Several dungeon tests are too loose to catch regressions in rules the game already promises. Unlocking a dungeon is never tried with exactly the asking price. Item drops per monster are not checked. Home HP recovery is accepted anywhere in a broad range. Nothing checks that element matchups and worn equipment change damage in both directions. The boss drop could be duplicated without any test noticing. I want the tests tightened so each rule is pinned to the values in the game's config and CSV data, not to hand-picked numbers. Then balance changes and refactors can't quietly break these mechanics.

Today the unlock test reads RPCapital, clicks the release button and asserts the capital dropped by 500. That proves the charge but not the boundary. A player holding exactly 500 G should still be able to unlock Dim Cave. I'll first bring the balance down to exactly the price with DecreaseCapital(RPCapital.Value - 500), then click and expect 0 left, "Unlocked!" and dungeon 3 released. An off-by-one in the affordability check (strict greater-than instead of greater-or-equal) would then fail here.

The round-progression test already loops with Until until round 4's battle starts, collecting round labels, monster names and the boss alert. It says nothing about drops. Inside the same per-step callback I'll watch RPObtainedItems.Count. Whenever it differs from the last seen value, I record the difference, so each recorded entry is one monster's drop burst. Three monsters fall before the boss, so I expect three entries, each between 1 and 3. At least one should be above 1, to show multi-drops actually happen and aren't capped at one. That last assertion depends on the randomness. If the test setup doesn't fix the random source, it could occasionally fail, so I need to check how randomness is seeded in these tests. On the boss-clear test, the current check only looks at the last obtained item's id. I'll add that item 1 appears exactly once, so the boss cannot drop more than one copy.

Damage has no coverage of attributes or equipment. I'll add a test that takes the DamageCalculator off the BattleController. It reads CommonConfig and the first BaseStatus row, and for each case equips an item in equipment slot 0 before comparing against a monster. The expected base is level attack plus item attack minus monster defense for the hero's hit. For the monster's hit it is monster attack minus level defense minus item defense. The hero's hit is scaled by 1 + Dominance or 1 - Inferior, depending on which side has the advantage, and the monster's hit is scaled the opposite way. Item 10 against Fire Dragon and item 8 against Salamander cover both directions. Item 9 against Fire Dragon checks only the enemy side at a neutral rate, with an ally rate of 0 meaning skip. The expected range comes from applying RandomDamageLowerLimit and RandomDamageUpperLimit as percentages and truncating to int. I'm deriving everything from config rather than hard-coding numbers, so rebalancing the CSVs doesn't break the test.

To compare against that range, I sample 300 hits and take their min and max. That only equals the bounds if the random spread is narrow enough that 300 draws reach both ends. If the spread is a small set of integer percentages this should hold, but I should confirm how the calculator draws its random factor. I also run the host for 0.1 seconds after ChangeItem so the equipment list updates before I read it.

The home-recovery test currently runs 2 seconds and accepts HP anywhere in 3 to 30, which hides the actual rule. Instead I'll compute one step as the ceiling of RPMaxHp times RecoveryPercent over 100. I then wait with RunUntil, up to 2 seconds, for HP to leave 0, and require it to equal exactly one step. This pins the per-tick amount and the rounding up. One thing to verify is whether RecoveryPercent is an integer. If it is, the division truncates before Math.Ceiling, and the expectation would need a float division to match the game's rounding.